The cash trade query that fills the clearing-bank data table fails instead of returning rows. Its WHERE clause filters on a DELETED flag of NSETRADEDONE, a table the query does not appear to join. The statement also appears to use the firm number placeholder more than once, but only one value is supplied. The fetch should run cleanly and return non-deleted, unamended trades for the current firm, with deleted rows in NSECASHTRADEINFO excluded, so downstream processing gets real data.

The statement joins NSECASHTRADEINFO to NSECASHTRADECONF on NETNUMBER and CONTRACTNO. It filters on NSECASHTRADECONF.FIRMNUMBER = :2, a not-null CLEARINGBANK check, deleted and amend flags, and ISDATE. One condition, though, is NSETRADEDONE.DELETED = 'N'. That table is probably not in the FROM list, so Oracle rejects the identifier. The intent was almost certainly to exclude deleted rows from the joined info table, so I am pointing that condition at NSECASHTRADEINFO.DELETED. I am not adding a join to NSETRADEDONE, because nothing else in the query needs it and an extra join could change the row count.

The second problem is binding. The adapter's SelectCommand gets a single OracleParameter named "firmnumber". The placeholder names (:2, and probably others further down) suggest the firm number is referenced in more than one place. The command does not set BindByName, so ODP.NET binds by position, and each placeholder occurrence needs its own parameter in order. That probably means three values in total. I will add two more Char(10) parameters carrying gcFirmnumber. I could switch to BindByName and reuse one name, but that would mean renaming the placeholders throughout the statement. Adding positional values is the smaller change, and it is correct as long as every slot takes the same firm number. Before committing, I still need to count the placeholders in the rest of the statement to confirm the total matches.

A test should run the fetch against a firm with known trades and confirm that Fill completes without "invalid identifier" or "not all variables bound" errors. It should also check that rows flagged deleted in NSECASHTRADEINFO are excluded, and that the gcErrormessage row count matches the expected non-deleted, unamended trades for that firm.